The render-fragment helper that builds grid columns is cluttered with casts that add nothing. Every component parameter for the editable and read-only column variants is cast first to its own type and then to `global::System.Object`. This makes a short method hard to read and review, and it hides which values actually go to each column. I want these calls to pass the values plainly. The columns must get exactly the same Property, Title, Sortable, InitialSort, AllowFilter and CustomSort values as today, and render the same. This fits a wider tidy-up of redundant casts across the web components.

The helper returns one of two render fragments. It opens `DevGridEditColumn<TItem>` in one branch and `DevGridColumn<TItem>` in the other. Each fragment then sets the same six parameters through `AddComponentParameter`, plus a `ColumnTemplate`. Right now each value goes through two casts. The first is to its declared type, such as `Expression<Func<TItem, object>>`, `System.String`, `System.Boolean`, `System.Nullable<ListSortDirection>` or the `Func<IQueryable<TItem>, DbContext, ListSortDirection, IQueryable<TItem>>` for `customSort`. The second is to `global::System.Object`. The overload that takes the value as an object converts implicitly, so the outer cast is pure noise. The inner casts restate types the expressions almost certainly already have.

My plan is to pass `f.GetProperty<TItem>()`, `f.Title`, `f.AllowSort`, `f.DefaultSort`, `f.AllowFilter` and `customSort` straight through in both branches, keeping the sequence numbers as they are. I will leave the `ColumnTemplate` argument alone. Its cast to `RenderFragment<ColumnTemplateModel<TItem>>` is not redundant, because it turns the lambda into that delegate type. Without a target type the lambda would convert to object as a `Func` delegate instead, so that cast stays. I could instead drop only the object casts and keep the typed ones as documentation. But these values come from typed members whose names already say what they are, so the extra casts only add length.

Some edge cases need care. `f.DefaultSort` is nullable. Boxing an empty `Nullable<ListSortDirection>` gives null, exactly as the cast did, so a column with no initial sort still gets null. `customSort` may be null, and passing it unchanged gives the same null. The one spot to check is `GetProperty<TItem>()`. If it returns something looser than `Expression<Func<TItem, object>>`, the old inner cast was a runtime type check, and without it a wrong value would only fail later inside the column. I need to confirm its declared return type before I drop that cast. The `Title` and bool casts can only matter if those members are not already a string and bools, which is probably the case.

For a test, I would render both branches with a field description that sets a title, sort and filter flags, a default sort, and a custom sort. Then I would check that the column components receive the same property expression, the same title, the same flags and sort direction, and the same `customSort` delegate instance. A second case with no default sort and a null `customSort` should show those parameters arriving as null.